When SDTExternoTEF is deserialized from XML/SOAP, the DataHora value loses its time-of-day. The same happens in other generated SDTs whose date-time text setters parse the value as a plain date. Loading a timestamp from XML should keep both its date and its time.

The string-typed DataHora property exists for XML/SOAP serialization. Its getter formats gxTv_SdtSDTExternoTEF_Datahora with GxDatetimeString, but its setter parses the incoming text with DateTimeUtil.CToD2, the date parser. A time part in the XML text probably does not survive the round trip, so a timestamp written out and read back can come back changed. The fix is to parse with CToT2, the date-time parser. As I understand it, the REST setters for the same fields already use it, so the XML path should match. I keep the rest of the setter as it is: no SetDirty call, so a value from XML is still not marked dirty. Only the parser changes, and I also correct the doc comment that names CToD2.

This pattern is in many SDTs, such as SDTExternoTransacoes, SDTAutorizacao, SDTSql, sdtSessao and SDTSmsgSignatureMessage, so I change every CToD2 setter on a datetime field together. A test should deserialize a DataHora that carries a time and check that the hours and minutes are kept. It should also check that an empty or nil element still gives the unset value, DateTime.MinValue.